The job schedule summary that the SDK returns when listing schedules is not really a summary. It carries the whole schedule: name, description, start time, scheduling and recurrence options, templates, archive settings and more. It also has none of what a list view needs: the linked process, next due date, last modified date, whether the schedule is active, its category, and who holds the lock. Converting it also fails when the identity is missing. There is also no collection type for these summaries. We want a lean, null-tolerant summary that matches the server's summary model and can be returned as a collection in the SDK's service namespace.

Today JobScheduleSummary mirrors a full schedule definition. ConvertToCoreModel dereferences Identity with no null check, so a summary without an identity fails during conversion. SchedulingOptions and RecurOptions are copied only when they are non-null. ArchiveStorageType is matched to the core enum by its numeric value, and any undefined number falls back to Local. ConvertFromCoreModel validates its argument, then always creates a new Identity and new option objects and hands each nested converter whatever the core holds, including null. The data contract has no Namespace, unlike what I want for the SDK service contracts.

The real need is that the server's summary model is the lighter record a list screen uses: Process, NextDueDate, LastModifiedDate, IsActive, Category and LockedBy, keyed by Identity. The SDK type should mirror that and nothing more. The detailed shape is still useful, so I am keeping its current content in its own file rather than deleting it. Callers that read Name, Description, Schedule or the archive fields from a summary still need a look, because those members will no longer be on this type.

For conversion I want the same rule in both directions: skip a reference member when it is null. Going to core, a null Process, Identity, Category or LockedBy leaves the core default in place. Coming from core, a null core member leaves the SDK property as it is rather than clearing it. This is the opposite of the current always-new approach for Identity and options. I prefer it because the nested identity converters reject null input, and a summary from a partial query may lack a category or lock holder. The value types NextDueDate, LastModifiedDate and IsActive are copied straight across. The argument check with ArgumentValidator.ValidateForNotNull stays at the top of ConvertFromCoreModel.

Some edge cases. DateTime is a value type, so an absent NextDueDate or LastModifiedDate element deserializes as DateTime.MinValue rather than null, and that value goes to core unchanged. Order values 1 through 7 fix the element order on the wire, so I will document that changing them breaks existing clients. Adding a Namespace to the DataContract also changes the wire format. Any client proxies built against the old unnamespaced contract will probably need regenerating, and I should check which ones exist.

Alongside the class I am adding a summary collection built on BaseCollection<JobScheduleSummary, CoreJobSchedulers.JobScheduleSummary>. It gets a CollectionDataContract in the same namespace so the service can return the list directly. Probably BaseCollection already handles per-item conversion through ICoreModelConvertible, but I need to confirm that. The imports change to pull in the Categories, Processes and Resources SDK namespaces. I alias the core processes and job schedulers namespaces separately so the two ProcessIdentity and JobScheduleIdentity types do not clash. The core summary itself must expose these members, which likely means a matching change on the server side.

Tests should cover several things. A fully populated summary should round-trip to core and back, keeping every member and both dates. Each of the four reference members set to null should convert without throwing in either direction and leave the other side's value untouched. ConvertFromCoreModel with a null argument should throw before touching any property. I also want a serialization check that the element names, their order and the contract namespace come out as intended, for both the single summary and the collection.